Several forms' event handlers declare their argument as a bare `EventArgs`. These include the motor table (`MotorenTabelle`), the licensing dialog, the preferred-options filter and the load filter. That name no longer reliably means the framework's event-argument type, so the handlers are fragile. They can fail to bind or compile, or bind to the wrong type, depending on which names are in scope.

I want every such handler to state unambiguously that it takes the standard .NET event arguments. The forms should build and behave exactly as before: buttons, toggles, grid events, Load and Shown should all still fire.

In `MotorenTabelle` every event handler takes `e As EventArgs`. That covers the toggle buttons for product, load and geometry filtering, the own-motor buttons, sorting and column-order buttons, the filter reset and apply buttons, `Me_Load`, `Me_Shown`, and the grid's `SelectionChanged` and `FilterChanged`. Most bodies set the wait cursor and call into helpers such as `MotorDetailsAnzeigen`, `MotorBearbeiten` and `SetFilter`. None of them reads anything from `e`, so the parameter matters only for matching the event's delegate signature.

The problem is name resolution. An unqualified `EventArgs` resolves through the file's and the project's imports. If any imported namespace, or the project's own root namespace, exposes another type called `EventArgs`, the name becomes ambiguous or silently resolves to the wrong type. The `Handles` clause then no longer matches the event. This is probably what is happening or about to happen here. The same pattern shows up in `Lizenzierung`, `Vorzugsoptionenfilter` and `Auslastungsfilter`, so this is not specific to one form. Which type actually collides still needs a look. The fix does not depend on knowing that, though.

I will write `System.EventArgs` in each signature. There are other options. I could add an `Imports EventArgs = System.EventArgs` alias at the top of each file, but that hides the intent in a header and still depends on import order and project-level imports. I could also rename whatever type collides, but that reaches into code I don't own in this change and might break other callers. Qualifying the type at each use is local and needs no project settings. It is also already in line with how `Vorzugsoptionenfilter` writes `Windows.Forms.Cursor` with its namespace. It touches many lines, but each edit is mechanical and easy to review.

A few cases need care:
- Handlers with more than one event in the `Handles` clause, such as `StandardsortierungButton_Click`, also handle `StandardsortierungButtonAlt.Click`. The qualified type must satisfy both events. It does, since both are ordinary click events.
- The toggle buttons' `ToggleStateChanged` and `OnUserAction` events, and the grid's `SelectionChanged` and `FilterChanged`, come from third-party controls. If any of them declares a derived argument type, `System.EventArgs` still binds through VB's relaxed delegate conversion, just as the unqualified name did when it resolved correctly.
- `DetailsAnzeigen` has no `Handles` clause and is probably attached with `AddHandler` from the grid context menu code. Its signature has to change too, or that hookup could stop compiling.
- Handlers whose argument type is already more specific, such as cell or sort event args, stay untouched.

The other forms need the same treatment. `Lizenzierung`, `Vorzugsoptionenfilter` and `Auslastungsfilter` are changing alongside this one. I should also search the whole solution for remaining `As EventArgs` parameters and for `New EventArgs` or `EventArgs.Empty` uses, because those resolve the same way and may need qualifying too. Designer files that wire events may also use the bare name.

For verification, the main check is a clean build with no ambiguity warnings or errors on these handlers. Beyond that, a smoke test should confirm the handlers are still attached:
- Opening the motor table runs `Me_Load` and `Me_Shown`, so the initial motor is selected.
- Toggling the product and load filters opens their dialogs.
- Reset and default-sort buttons clear filters and sort descriptors.
- Selecting rows updates the export button.
- The context menu's details entry still shows motor details.

A silently detached handler would be the failure mode to watch for, so each of these actions should have a visible effect.